The suppressor's banish pricing and item drawing misbehave in a few configurations. With coin changes turned off, the price is still rewritten by the flat formula. A negative Cost Increase can then leave the station with a negative cost and no cost type, when it should keep the prefab's normal price. Per-tier pricing fails when no transform item has been chosen. A staged sequence with no valid letters, such as "xyz", fails on the first refresh instead of offering nothing. All three should behave sensibly so that unusual configs don't break the station.

In SetBehaviourPrices, the per-tier branch runs only when suppressorCostIncrease is below zero and applyCoinChanges is on. The plain else catches every other case, including coin changes off. So with increase -1 and coin changes off, the flat formula writes a negative output into PurchaseInteraction.cost. Because output is not above zero, the cost type is not set to the configured coin, and the station ends up with a nonsensical price. The fix is to make that branch an else-if on applyCoinChanges, so that with coin changes off the method leaves the prefab's price and cost type untouched. The comments over the branch and over the output check need rewording: the zero case now comes from increase 0 or the opening not being counted, not from a negative increase.

The per-tier branch reads ItemCatalog.GetItemDef(self.GetTransformItemIndex()).tier. If no transform item was chosen during the last refresh, GetItemDef probably returns null and the property access fails. Using ?.tier turns this into a null tier that matches none of the tier cases, so no price is set. I prefer this to an early return or a guard on the index, because it keeps the existing switch intact.

In the RefreshItems hook, the staged path indexes sequence[self.GetPurchaseCount()] directly. The max purchase count is normally set to the sequence length, which keeps the index in range. But a sequence whose letters are all invalid produces an empty list, so even index 0 is out of range. I'll check the purchase count against sequence.Count and fall back to ItemTier.NoTier. A new default case sets chooseTier to -1, and that step draws nothing. Unknown tiers previously left chooseTier at whatever it held before, so the default case also makes that explicit. The companion plugin file has the same pricing and staging code and needs the identical changes.

Tests should pin down the pricing case with increase -1, opening counted, coin changes off and white cost 1. The first banish should then keep the prefab price of 1 in void coins, not -1 with no cost type. The sequences test should cover staged "xyz", which should give an empty stage list without throwing.